The story tests stop before the player gets back to the BookShelf. The test harness has no BookShelf scene to build, so when a read part finishes and the game returns to the shelf, nothing confirms what happens there. We want the shelf scene built in tests the way the game builds it, with its header and launcher. A test should then show the shelf announcing each character the finished part opened, one popup at a time, and unlocking those characters. Regressions in reading a part, opening its characters and the shelf's notice should be caught.

The harness's Build takes a factory that creates a scene's objects under the UI root, then calls Host.Initializer with the root and the controller. It activates the initializer before the UI root. There are builders for Story and Introduce, but none for BookShelf. So after a part is read, the flow that moves open_character_introduce_temp_list_ into open_character_introduce_list_ and shows popups is never exercised. The BookShelf scene probably also needs the launcher and header that other scenes do without. So I give Build an optional use_launcher flag that defaults to false and pass it to Host.Initializer. Existing callers stay unchanged, and the shelf can ask for the launcher. Host.Initializer probably needs a matching parameter, which I still need to check.

BuildBookShelf creates a BookShelfController with its BookShelfState. Under it sits a BookShelfList carrying UITable, UIPanel and UIScrollView. The list holds a shelf prefab (UISprite, BookShelfObject) and a book prefab (UISprite, BoxCollider, DecisionButton, BookObject). Both prefabs are wired into the list's private fields book_shelf_prefab_ and book_prefab_ through Host.Set. I build the prefabs active so they wake, call FillScene, then deactivate them, so only the clones the list spawns count as books. I still need to confirm that FillScene supplies whatever else the scene expects.

The test side has to register the scene and load the BookShelf text tags, READ_COMPLETE and OPEN_CHARACTER among them. It also needs a BOOKSHELF_BG texture entry pointing at a blank file. The texts move into shared setup so the interruption test no longer loads its own. Episode's OpenFlag.kOpen becomes 2, so characters open on a read part and not on an unread one. The test should click through popups until the temp list is empty, no popup is active, and a BookObject exists. It should then assert that the open list is {1, 2} and that no exceptions were raised.